In the horizontal scrollable layout, flinging past either end makes the content jump to the opposite edge instead of stopping at the edge it overshot. Children whose origin is at their centre are also clipped wrongly at the right edge. Both should look and behave correctly.

In the momentum update, the in-range test is newLeft > _maxEdgeInset.x && newLeft < _minEdgeInset.x, so _maxEdgeInset.x is really the lower bound and _minEdgeInset.x the upper, despite the names. The fallback branches don't follow that. When newLeft falls at or below the lower bound, the first check (newLeft >= _maxEdgeInset.x) usually fails and the second (newLeft <= _minEdgeInset.x) passes, so position snaps to the upper bound. When newLeft is past the upper bound, the first check passes and it snaps to the lower one. The fix is to flip both comparisons so each side clamps to its own edge and zeroes avgVelocity. I'm leaving the confusing inset names alone rather than renaming them, to keep the change small. Exact equality with a bound then goes to the matching edge.

In the clipping code, when the left side is inside and gameObjectOriginInCenter is set, the child's left edge is position.x - real_width/2. So the visible width is touchFrame.xMax - position.x + real_width/2. The current code subtracts the half-width and gets a width that is a full child width too small, and uv_rect_width is derived from it. A test should fling past each end and check the final position and zero velocity. It should also check the clipped width of a centre-origin child that straddles xMax.